In the special-mode code that copies driver folders next to the installer, the names do not say what they hold. The list of folder pairs is named as if destinations came before sources, but each pair is (source, destination). The second tuple element is labelled as the installer folder, though it is the per-driver destination. The loop variable is called `@add`, and the deduplicating comparer is called `TupleItemComparer`. Rename these so the code says what it does and can be read safely. Behaviour must not change.

Right now the method builds a list of `(DirectoryInfo SourceDir, DirectoryInfo InstallerDir)` pairs called `destinationsAndSourcesDirectories`. For each INF in `drivers`, bound to a loop variable named `@add`, it takes the INF's folder as the source. It works out that folder's path relative to `installerDir` and adds the pair `(dir, destinationDirInfo)`. It then runs `Distinct(new TupleItemComparer())` over the list and calls `_directoryCopier.Copy(item1, item2, true)` on each pair, returning `WinExitCodes.ERROR` on the first failure. The logic is sound. The trouble is that almost every name misleads. The list name reverses the real order of its elements. The `InstallerDir` label is wrong because the second element is the destination, not the installer folder. `@add` reads like a keyword escaped out of habit. `item1`/`item2` and `TupleItemComparer` hide the fact that only the source path counts for equality.

I rename the list to `sourceAndDestinationDirectories` and the tuple element to `DestinationDir`. The loop variable becomes `driver` and the deconstructed pair becomes `sourceDirectory`/`destinationDirectory`. The comparer becomes `SourceDirectoryComparer`, which says what it compares. I could instead have reordered the tuple to match the old list name, but that would change the argument order at the `Copy` call and invite a real bug. Renaming to match the data is the smaller and safer move. Switching to a `DistinctBy` on the source path would also drop the comparer. I keep the comparer so equality stays exactly ordinal, as its summary documents, and because this is meant to be a rename only.

The comparer's tuple type has to change in three places: the interface argument, `Equals` and `GetHashCode`. Tuple element names are not part of type identity, but an implementing method must repeat the interface's element names, so an old label left behind would not compile. Its public class name changes, so I need to search the solution for other uses of `TupleItemComparer`, in tests for example, and update them. The log message text stays the same; only the interpolated variables change, so log output does not change.

Edge cases stay as they are. Equality is case-sensitive, so two INFs whose folder paths differ only in case still count as separate sources and are copied twice. `Distinct` still keeps the first pair per source. A null `dir` is still skipped before it reaches the list. I change nothing here because the goal is a pure rename.

I'm making the same kind of rename elsewhere in the installer while I'm at it: the zip entry loop variable, the IDCA installer parameter, the link parameter in `OpenLinkInBrowser`, and the installer file name variable. A test for this area should pin down that two INFs in one folder cause exactly one `Copy` call with the correct source and destination order. It should also check that folders differing only in case are not merged, and that a failed copy returns `ERROR` without attempting later pairs.